In this block, the variables holding the two inputs are named `plainArray` and `initArray`, which says nothing about what they carry. Input 0 is an open series and input 1 is a close series. The names should make the open-minus-next-close computation readable and match the naming used in the ATR block. Behaviour must not change.

Right now the block reads Inputs[0] into `initArray` and Inputs[1] into `plainArray`. Only the second one is checked for null. The result length is one less than the shorter input, never below zero. Walking backwards, each element is `initArray[i] - plainArray[i + 1]`. With those names, someone reading the loop can't tell that it subtracts the following element of the close series from the current open. The comment about reading at i + 1 refers to the vague name too. The ATR block is being renamed to `opv`, `hiv`, `lov` and `clv` in the same pass. I'll rename these to `opv` and `clv` so the two blocks read the same way.

The rename is purely mechanical. The null check stays on the close input only. The length formula, the cancellation check, the progress reporting and the single-array result are all untouched. I'll update the comment so it mentions `clv`, and its example stays correct: inputs of length 10 and 8 still give 7 values. No tests should need to change. A check that open minus the next close is unchanged, and that an empty input still gives an empty result, is enough to confirm nothing moved.